A "tap" in the scene test player returns before the game shows the effect of the hit, such as the timer refilling to 100%. Tests must add a short "wait" to see it. Tap should return only once the hit is fully visible.

Today the "tap" branch touches the input, advances one frame, then keeps stepping frames while any bullet exists, up to 600. It returns on the first frame where the bullet is gone, but the game has not yet run a frame that reflects the hit. So the sound and score change appear, but the timer still reads below 100%. The NormalLevelTests and EndlessTests work around this with a "wait 0.02" after Shoot(true).

I will fold the first frame into the loop, so frame 0 always runs no matter what, and then add one more unconditional frame after the loop ends. I'll add a comment saying why. Now the first frame counts toward the 600 cap. The extra frame also runs if the cap is reached with a bullet still in flight, which is harmless. The tests can then assert "score 2 timer 100%" and "score 1 timer 100%" straight from the Shoot output, and the extra waits can go.